Walking an image's snapshot chain fails as soon as one image in the chain cannot be read. The GetImageInfo call may throw or return nothing, and the whole enumeration blows up. I want the walk to stop at that point and hand back the snapshots it has already gathered, with the failure logged. The chain is often partly usable, so callers should still get the readable part.

GetAllSnapshots follows ParentId links lazily. On each step it builds a GetImageInfoVDSCommand with only the image id set and casts the result of ExecuteWithReturnValue to DiskImage. When that command throws, the exception reaches the caller in the middle of enumeration. When it returns null, the code yields a null entry and then dereferences curDiskImage.ParentId, which throws a NullReferenceException. Either way the consumer loses everything it has enumerated so far.

I'll wrap the command construction and execution in a try/catch and log through QLogger.Instance.ErrorFormat. After that, a single null check decides whether to yield break, so the throw case and the null-return case end the same way. The try/catch has to contain no yield, because C# does not allow yield return inside a try block that has a catch. The yield return therefore stays after the block. Ending the walk is better than skipping the bad image, since without it there is no parent id to continue from. The doc comment should say the walk also ends when an image cannot be read. The cycle problem stays as it is.

Tests should cover three cases. A failure partway through should yield exactly the images before it. A null return should end the walk without yielding a null. A failure on the first image should give an empty sequence.